When an application lock date is applied, each employee and cost-centre right whose end date is empty or later than the lock has its end date cut back to the lock date. That date is written in a 12-hour form with no AM/PM, so afternoon times lose their half of the day, and midnight is written as 12. Separately, on a new termination request, if saving succeeds but moving it to the lawyer or the board fails, the screen still treats the request as new, so a retry probably saves it again. Dates should keep the true time, and a retry should update the saved request.

Today the lock loop walks listaPrawPracownik and listaPrawMpz. For each right whose DataDo is blank, or parses through StringToDateTime to something after r.BLOKADA_APLIKACJI_DATA, it writes BLOKADA_APLIKACJI_DATA.ToString("yyyy-MM-dd hh:mm:ss"). StringToDateTime uses ParseExact with the same "hh" pattern in the invariant culture. The existing comment accepts this because the two sides agree. But agreeing on a lossy format is still lossy. A 15:00 lock is written as 03:00:00 and read back as 3 AM. A midnight lock is written as 12:00:00, which anyone reading the stored string sees as noon. I want both the writer and the parser on "HH", so the text holds the real 24-hour time and a midnight lock stays 00:00:00.

Changing only the writer is not enough. The parser has to move with it, or "15:00:00" fails ParseExact under "hh". StringToDateTime catches that failure and returns DateTime.MinValue. MinValue is never greater than the lock date, so the right would quietly be left alone. I switch both call sites, StringToDateTime and its summary to "HH" together. One edge needs a look: strings already stored in the old form. Under "HH", an old midnight value "12:00:00" now reads as noon. That is still later than a same-day midnight lock, so the right gets rewritten in the new form, which is acceptable. Other places in the project that build or read these DataDo strings probably need checking for the same pattern.

The second issue is in the two handlers that save and then move the request on: one to the lawyer via DoPrawnika, one to the board via DoZarzadu. Both currently use Zapisz() && DoX(). The comment already says a failed transition leaves the saved data in place. But when Session["ROZW_AKCJA"] is "DODAJ", the first Zapisz probably inserts the request. The session still says "DODAJ" afterwards, so pressing the button again probably inserts a second copy rather than updating the first. I split the condition. After a successful Zapisz, I switch "DODAJ" to "EDYTUJ", then attempt the transition, and redirect to AdmWypowiedzenieRozwiazanieLista2.aspx only if it succeeds. I keep the change in the handlers rather than inside Zapisz, because Zapisz may have other callers whose expectations I have not checked. Zapisz may also need the id of the inserted request to be remembered for a later edit to hit the right row; that still needs a look.

Calling ToString on Session["ROZW_AKCJA"] assumes the key is always set on this page. It probably is, since the add/edit mode drives the screen, but a null there would throw. Both handlers must get the same treatment so the lawyer and board paths behave alike.

Tests should pin these down. A lock at an afternoon time must round-trip through the written string and StringToDateTime unchanged. A midnight lock must be written as 00:00:00. A right already ending before the lock must be left alone. For the handlers: on a new request where the transition fails, the action must become "EDYTUJ" and a second attempt must not create another record. When both steps succeed, the redirect must still happen.